When a flowsheet is cleared and a .bkp file is then loaded into it, as OpenFile does, the flowsheet still carries the name of the document that was open before. Clearing a flowsheet should leave nothing of the previous document, its name included, so the new file does not show up under a stale name.

Right now `Flowsheet.Clear` empties the blocks, streams and pipelines and resets the environment to its default view, but it never touches `Name`. A .bkp load does not seem to set a name of its own, so whatever `LoadXml` set from the earlier document stays through `Clear` and `LoadPFD`. I could reset the name in the .bkp loading path. But `Clear` says it empties the flowsheet, and other callers probably expect a clean slate too. So the right fix is to set `Name = null` in `Clear` and update its summary to say so.

The existing test, `BkpLoadsItsModelPlacesAndLaysOutTheRest`, should copy that order. First it loads sample.xml, then clears, then opens sample.bkp the way OpenFile does. Then it asserts that `f.Name` is null, along with the existing checks on models, placement and joins. Those checks also confirm that a flowsheet reused this way still loads and lays out the same as a fresh one.